The state printout gives stage, area, camera, score, lives and credits, but nothing about the helicopter that ends missions 2 and 8. When a helicopter ending is played from a keys file, nobody can see where the helicopter is or whether it has flown off. Add its height to the printout.

Today the printout in Printout appends the stage area from StageMng and the Main Camera's x and y, then score, lives and credits from keepingDt. Missions 2 and 8 now get a helicopter ending, with the objects Stage/HeriObjectsM2 and Stage/HeriObjectsM8. So when a run of mission2.keys or mission8.keys stalls before the mission is cleared, the printout cannot say whether the helicopter is still on the pad or has climbed away. The y position is what counts, since the tests check that it rises by some hundreds of dots.

I look the object up by path, trying M2 first and then M8. Only one of the two exists in any stage, so there is no need to branch on the stage number. When neither is found, which is every other stage, I append nothing, so those printouts do not change. I place the helicopter height right after the camera part, because it is stage state and belongs before the score section. No test needs to pin this down. It is a debugging aid for reading the MissionEndTests runs.